The Transporter component stores the colliding player in a one-letter field named p. Readers have to trace the collision handlers to learn what p holds. The same kind of cryptic name turns up in other scripts. The field should have a name that says it holds the player, so the collision logic reads clearly. Behaviour must stay exactly the same.

Transporter keeps a GameObject field called p. OnCollisionEnter and OnCollisionExit both assign it when the other object is tagged "Player". They then read the Rigidbody from it and call stopResetPosition or restartResetPosition on its Jumper. The name says nothing about what it holds, and the other scripts I'm tidying have the same problem (c, number/j, i2, tweenspeed). I'll rename the field to player and update every use inside the class. The rb field, the tag check, the velocity zeroing and the force logic based on MetadataObjectSpawned all stay as they are.

The field is private by default and isn't serialized, so renaming it touches no inspector data or other scripts. It's still worth a quick search to make sure nothing reaches it by name through reflection or SendMessage, though that is unlikely. I considered turning it into a local variable, since each handler reassigns it. I'm keeping it as a field because other code in the class, such as the tracking path, may read it. Checking that is a separate change. The redundant player.gameObject call is left alone for the same reason: this is a pure rename. There is nothing new for a test to pin down. A play-mode check that the player stops on contact and resumes position resets on exit would still pass unchanged.